The private notification record inside the Toasts class is named just "T". That single letter reads like a generic type parameter, which makes the list and the Add method confusing to read. It should get a descriptive name, and toast behaviour must not change.

Toasts keeps a static list of a nested class called T, which holds a Text string and a Born timestamp. Add creates a new T stamped with Time.realtimeSinceStartup and drops the oldest entry once the count goes above four. In a signature like List<T>, a nested class called T is easily mistaken for a type parameter. I want the nested class renamed to Toast. It sits inside the Toasts class, but Toast and Toasts differ by a letter, so they do not collide. I am not adding a separate file or a struct, because that would change the semantics and go beyond the readability goal.

The class is private to Toasts, so no other code can refer to it. Only the field declaration and the construction in Add need updating. Any other use of T elsewhere in this file, such as a draw loop, still needs a check. Behaviour stays the same: the same Life and Fade constants apply and the same four-item cap holds. A test only needs to confirm the cap still keeps the four newest entries.